The test helper that serves a site retries every failed start, up to three times. When the server stays up but the site still is not served, retrying cannot help: it only delays the failure. Such failures should be reported at once, keeping retries for servers that quit.

Today Serve probes for a free loopback port with a TcpListener, starts the server process and, if the attempt does not return, kills the process in the finally block when it has not exited, waits for it and stores standard plus error output. The loop then goes on to the next start regardless of how the attempt failed. Retrying makes sense when the server exits by itself, probably because the probed port was taken between the probe and the start. If the server was still running and had to be killed, though, the problem lies elsewhere, and two more attempts just repeat it slowly.

So in the finally block I record whether the server had already exited before deciding to kill it. After the output is captured, a server that was still running ends the loop, and the existing "The site was not served" exception reports that attempt's output. A test should pin down that a server which stays up without serving fails after one start, while one that exits early is still retried.